ShellViewModel is split across several partial files that each refer to the same collaborators by different field names. The authorized context is `_guard` in one place, `_workspace`, `ReadContext` or `_session` in others. The mail service is `_mail` in one place and `_sharedWork` in another. The result is confusing to read, and the partials no longer agree on what state they share. I want one consistent set of names for the session context and services across every part of the shell view model. I also want the Inbox read calls to state explicitly that they prefer the network, so behaviour does not depend on an implicit default.

Today this partial of ShellViewModel holds the authorized product context in `_guard`. The constructor assigns `_compose`, `_mail`, `_voice`, `_threadDigests`, `_notificationService` and `_documents`. The other partials reach for the same objects under other names: `_workspace.Session` in the capability checks, `ReadContext` and `_sharedWork` in the Inbox loaders, `_authorization` and `_session` in notification handling, `_transcripts` for transcript disclosure. Because they are partials of one class, these names are meant to refer to the same backing state. The drift makes it unclear which field the constructor actually populates, and makes it easy for a guard such as `IsLive` to check one field while the code after it dereferences another.

I am settling on one vocabulary. `_organizationContext` is the authorized context. `_mailService`, `_voiceService`, `_threadDigestService`, `_notificationCenter`, `_composeCoordinator` and `_draftStore` are the services. In this file that means the constructor assignments, every null guard in the thread-message and folder loaders, the route restore and remember paths, and the computed properties `IsLive`, `CanUseSmsInitiation`, `CanUseSmsMessaging`, `CanDisclose` and `CanCompose`. The doc comments that mention `_guard` need the new name too. Those comments explain why the null-forgiving dereference in `CanDisclose` and `CanCompose` relies on `IsLive` running first. That reasoning only holds if `IsLive` tests the same field that is then dereferenced, so the rename has to land on both sides together.

I could introduce a single property that wraps whichever field exists. That would keep the duplicate names alive, though, and the partials would go on disagreeing. One field per concept, used directly, is simpler. The other partials get the same treatment: `_workspace`, `ReadContext`, `_session` and `_sharedWork` become `_organizationContext` and `_mailService`. The stale field declarations and unused `using` directives in those files come out. I still need to confirm that `_inboxLoadGeneration`, `_inboxStatus` and the other Inbox fields removed from one partial are declared exactly once somewhere else. If they aren't, the build breaks.

The read calls `ListEmailThreadMessagesAsync`, `ListMailboxFoldersAsync` and `ListMailboxesAsync` now receive `ReadConnectivity.NetworkPreferred` before the cancellation token. Interactive Inbox loads should go to the network rather than rely on whatever the default is. Probably the read service signature takes a connectivity argument in that position, and I need to check that the parameter order matches. The route-store calls `ForgetAsync`, `RememberAsync` and `RestoreAsync` only change their context argument.

There are edge cases to keep intact. When the mailbox for a saved route is missing, forgetting the route still happens only if both `_inboxRoutes` and the context are present; otherwise only the status text changes. The append path still returns early when there is no message cursor. The generation checks after each await stay as they are. Some capability properties in the other partial, such as `CanWorkflow` and `CanInternalNote`, dereference `_organizationContext.Session` without `!`. They rely on `IsLive` short-circuiting, and the nullable analysis may warn about that, so I'll look at the compiler output.

For tests, I want to pin down four things. With a null context, `IsLive`, `CanDisclose` and `CanCompose` are false and do not throw. With a mail service, a context whose session has `mail-compose.v1` and `mail:send`, and a compose coordinator present, `CanCompose` is true. The Inbox loaders pass NetworkPreferred to the read service. A restore whose mailbox has disappeared calls `ForgetAsync` with the same context the constructor received.